The library's layer code refers to the Delphi runtime and VCL through the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. The runtime assemblies we build and ship against expose those types under `Borland.Delphi` and `Borland.Vcl`. As a result, these source files do not resolve `TStringList`, `TObjectList`, the `TUnitName` attribute, `CompareStrings` or `ExceptionObject`. Please bring every reference in line with the namespaces the runtime actually provides so the project compiles and links again. Keep the current behaviour of value conversion, exception reporting and tag scanning unchanged.

In this file, the conversion branches for float, boolean and date values catch the parse failure and store the caught exception in `Elrevia.Delphi.Units.System.ExceptionObject`. They then throw an `EGIS_Exception` carrying the matching `GIS_RS_ERR_WRONGFLOAT`, `GIS_RS_ERR_WRONGBOOLEAN` or `GIS_RS_ERR_WRONGDATE` resource. Further down, the tag scanner stops early only when `_all_lines` is false. In that mode it compares the upper-cased token against three resolved resource strings through `Elrevia.Delphi.Units.System.CompareStrings` and stops at the first match. The file also imports `Elrevia.Vcl` and `Elrevia.Vcl.Units`. None of this logic is wrong. The problem is only that the `Elrevia` prefix does not name the namespaces the runtime provides, which are `Borland.Delphi` and `Borland.Vcl`.

The fix I am choosing is a plain rename of the prefix and nothing more. I could add using aliases that map `Elrevia` onto `Borland` and leave the bodies alone. However, most call sites here and in the sibling layer files use fully qualified names, such as `Elrevia.Delphi.Units.System.X` and `Elrevia.Vcl.TStringList`, and the `[Elrevia.Delphi.TUnitName(...)]` attributes do the same. An alias would read oddly and would have to be repeated in every file. Renaming keeps each reference explicit and easy to grep.

The rename has to reach further than this file. The PostGIS layer, the DXF layer and the WFS layer use the same prefix in using directives, in `TStringList` field types and a `TObjectList` construction, in `as` casts inside `doDestroy`, and in `TUnitName` attributes. A miss in any of those places leaves a compile error. Attribute arguments such as `"LorlaRel.NDK.GisLayerDXF"` stay untouched, because they are unit names and not namespaces. I also want to leave the `ExceptionObject = ex; ExceptionObject = null;` pairs alone. They are a deliberate discard pattern, and only their prefix changes. Once done, I will search the whole project for `Elrevia` to confirm that nothing is left.

Verification comes first from the build. Beyond that, a test should confirm that the semantics are unchanged. Feeding a non-numeric string to the float conversion should still raise `EGIS_Exception` with the wrong-float resource, and `ExceptionObject` should hold the original exception at that point. Likewise, a boolean or date input that fails to parse should raise its own error. A single-line scan should still stop at the first of the three upper-case terminator tags, while `_all_lines` should continue past them.